The test helpers look up the scene's Game component by name in two separate places. The GameTests class has its own private lookup, and Play.Settle repeats the same find-and-get inline. I want a single shared way for test code to reach the running Game. That way the lookup lives in one place, and any future change to how the Game object is found only has to be made once.

GameTests has a private static TheGame() that does GameObject.Find("Game").GetComponent<Game>(). The hindrance test uses it to read and write the non-public HiderCount field through the hinders FieldInfo. Separately, Play.Settle does the identical find-and-get into a local before polling the private isMove flag in a loop. The two copies could drift, for example if the scene object is renamed, and other test classes would probably end up writing a third copy.

I'll move the lookup into the static Play class as a public TheGame(). Play already hosts shared helpers like Screen() and Shown(), so it's the natural home. Settle will call it directly inside the while condition, which means a fresh Find on each loop iteration instead of one cached local. That's fine for a test loop that waits a second per pass. Then I'll delete the private copy in GameTests and point its four uses at Play.TheGame(). The behaviour under test doesn't change. The hindrance test should still pass, which confirms the shared helper resolves the same component.